Running the manual scaffold (脚手架) command on picked plan lines should succeed and leave a saved document with the new scaffold pipes. Today it calls Document.Save while its transaction is still open, and the host refuses to save during an open transaction, so the command cannot complete.

Inside the transaction's lambda, the command sets PipingTypeId and InsulationTypeId on each geometry's model. It then calls Document.Save before building the LayoutingPointInitializer and creating the pipes through creationHelper.Create. The comment there assumes the save happens mid-transaction, but the host saves no document while a transaction is open. That save is what breaks the command. I don't want to just drop the save. Persisting the document is still wanted, and it also makes more sense to save after the pipes exist than before them.

So I'll move Document.Save to just after the transaction block closes and before returning Result.Succeeded, and reword the comment to say why. The type-id assignments and pipe creation stay inside the transaction as they are. A test should run the command on a picked model line on the 1F level and check four things: the command returns Succeeded, exactly one JiaoShouJia instance exists, its name is 脚手架 and its layer is the 1F storey, and its Revit curve keeps the 6000 mm length.